The bounding-box types in QuareLor are still called AGN_AABBox and AGN_AABBoxD. That prefix says nothing about what they are or which part of the code they belong to. Give them a clearer, project-consistent name everywhere they are used, so that readers stop linking them to the AGN tile format. Behaviour, constructor arguments and the "geo"/"normal" modes must stay exactly as they are.

In this file the bounding-box types show up in two places. The first builds a box from long_2, lat_1, long_1 and lat_2 with mode "geo" and asks it for Get_list_Tiles_in. The second is FVFRBGL2AABBOX, which returns the double-precision box built from the computed tile min/max longitude and latitude. The box types themselves live in QuareLor. I am treating this as a rename to ELVIRIA_AABBox and ELVIRIA_AABBoxD. It is not a new type or a wrapper. An alias or a derived class would keep both names alive and leave the AGN confusion in place. Only the type names change here. Argument order, the mode strings and the return shape stay the same.

A rename breaks the build everywhere the old name is referenced. So every user has to move in the same step: the quad and polygon classes in QuareLor (their AABB and geo_AABB properties and their Get_AABBox methods), the drawing routine Dessine2graph_AABB, and the KML helpers that take lists of the D variant. Get_ListPlacemark_from_AGN_AABBOXD and the local agn_AABB2 keep their names for now. Renaming them is cosmetic and can come later. AGN tile classes such as AGNTile are a different thing and must not be touched. The test that matters is simply that the solution compiles and that the existing tests still pass. A useful extra check is that FVFRBGL2AABBOX still gives the same bounds for a known file name.